The function generator no longer builds against the current release of the MelleVex AWG4000 control library. That release renames the instrument model values, exposes the error source on its error object as a plain integer, and renames the enum members for "no error" and for a channel that is outputting. Until the code is updated, the app cannot be built or shipped. Update it so it compiles against the new library and keeps its current behaviour. Channels 3 and 4 must still work only on the four-channel model, and error and running-channel detection must work as before.

Today this form checks the instrument model by comparing `device.AWGModelType` with `InstrumentType.AWG4022`. It does that in five places: when collecting the checked channels to start, when re-enabling the CH3/CH4 checkboxes, when building the channel list to stop, when choosing the right-hand pair (channels 2 and 3 of the device) in the status query, and when loading text files for channels 3 and 4. The status query also compares `err.ErrorSource` with `ErrorSource.None` and tests `channelStatus` against `ChannelStatus.Outputting` to decide which channels are currently running.

None of those names match the library the project now references. Models are no longer identified by product name. The enum describes capability instead, with `TwoChannels` and `FourChannels`. The "no error" member is now `ErrorSource.ErrorSourceNone`, and `ATError.ErrorSource` is an integer rather than the enum, so the comparison needs an explicit `(int)` cast. A channel that is producing output now reports `ChannelStatus.Busy`. This is a pure rename of the API surface, so the right fix is to map each old identifier to its new one and leave the control flow alone.

I could wrap the model check in a helper such as "has right pair", or compare channel counts. That would be a bigger change than the job needs, and it would have to be repeated in the other forms. Comparing directly with `InstrumentType.FourChannels` keeps every condition with the same meaning: everything gated on the four-channel model stays gated on it, and the two-channel path is untouched. The comments that still name the AWG4022 stay accurate in intent, so I am leaving them. For the error checks, casting the enum to int matches the new integer property and keeps the warning and `return false` behaviour the same.

The semantic point I need to confirm is that `Busy` really means the channel is outputting and not some transient state such as loading. If `Busy` were also reported during an upload, the running-channel list would include a channel that has not started yet. The mapping for that list stays as it is: for channel IDs 1 or 2 the left pair contributes channels 1 and 2, and otherwise the right pair contributes 3 and 4. The error path for a failed `ReadStatus` also stays as it is: it shows the message and returns false before touching the list.

The same renames have to happen across the other forms. The waveform-drawing code checks `TwoChannels` to skip channels 3 and 4 and uses the new interpolation and error names. The main form's initialisation switches to `Functionality.ARB`, `FrequencyInterpolation.Frequency4X` and `ClockSource.Internal`, and it now disables the start/stop button when it falls back to demo mode. A settings form also depends on `InstrumentType`. I should still look for any other remaining uses of the old enum members so the build is clean.

A test should pin down three things. First, with a four-channel device and all boxes checked, the selected and stop lists contain 1 through 4. Second, with a two-channel device, channels 3 and 4 are left out even when checked, and their text files are not read. Third, the status query returns false and warns when the error source is not `ErrorSourceNone`, and it adds the expected pair of channel numbers when `ReadStatus` reports `Busy`.